When this modal question dialog opens, keyboard focus lands in the read-only information text box at the top. Pressing Enter then does nothing useful, so keyboard users cannot accept the dialog without first tabbing or reaching for the mouse. Focus should go first to the answer buttons, so Enter immediately acts on Yes (or Ok when that is the button shown). The information text should stay reachable with Tab for keyboard scrolling, just later in the cycle. The layout, the button mnemonics and the dialog's behaviour should otherwise stay the same.

Right now `rtbInformation` has TabIndex 0, followed by `lblQuestion` at 1, `btnYes` at 2, `btnNo` at 3 and `btnOK` at 4. Because the rich text box comes first and can take focus, it gets focus when the form opens. A multiline rich text box keeps the Enter key for itself even when `ReadOnly` is true, so Enter never reaches a button or whatever accept handling the form may have. The layout points the same way: `btnOK` at x 258 sits between `btnYes` at 206 and `btnNo` at 309, so the dialog probably shows either Yes/No or Ok alone. In both cases the user should start on a button.

The least intrusive fix is to reorder the tab indices rather than set focus in code or catch Enter on the text box. I move the rich text box to the end at 5, and shift the label and buttons down so the label is 0, Yes 1, No 2 and Ok 3. A label cannot take focus, so the first focusable control is `btnYes` when it is visible, and otherwise `btnOK`. The rich text box stays in the tab cycle, so keyboard users can still Tab into it to scroll long text. I also add a short note on the `rtbInformation` designer comment explaining why it sits last, so a later designer edit does not quietly put it back to 0. Locations, sizes, text and the `&Yes`/`&No`/`&Ok` mnemonics stay as they are.

It is still worth checking where visibility of the buttons is set and whether any code gives the text box focus on load, because either would undo this. A test should open the dialog in both the Yes/No and the Ok modes and check three things: the focused control is the expected button, pressing Enter straight away closes the dialog with that button's result, and Tab still reaches the information box.